Callers that mean "no particular setrr" use different `EnSetrr` members: `None` in some places, `نامشخص` or `All` in others. That makes it hard to tell which value means "nothing applies", and easy to pick the wrong one. Every such call site, including the save-confirmation prompt and the save-error report in this account-card code, should use the one Persian-named "none" member.

Here, when there are unsaved checked rows, `objMsg.MsgBox` asks whether the changes should be saved, and `EnSetrr.None` is passed for the setrr argument. On an exception, the catch block calls `clsDAL._RollBackTransaction(true, true)` and then `clsError.ShowError` with the checked-rows save message, also passing `EnSetrr.None`. Neither call is about a specific setrr; they just need a neutral value. The project is settling on `EnSetrr.هیچکدام` as that neutral value, so I switch both arguments to it and change nothing else. The save-or-discard flow, the `DialogResult.OK` check, the rollback and the `return false` all stay as they are.

I could keep `None` as an alias, but that leaves two spellings for one meaning, which is the confusion being removed. So every call site moves over: `MsgBox`, `ShowError`, `hotkeyMethod`, designer-set `ESetrr` grid properties and `AddColumnToDT` column definitions. Places that passed `All` or `نامشخص` need a check that they really meant "none"; how `MsgBox`, `ShowError` and the grids treat these values still needs a look. If the old members end up removed, the build will catch any call site I miss. A test should confirm that the prompt still appears, that declining still returns true and drops the ticks, and that a failure still rolls back and reports under the same message.